In the leaderboard tests, the helper for the street cup's friends' race says it races, but it only selects the event, starts the ghost intro and holds the gas. Each test then repeats its own wait until the rewards screen, and the gas is already held while the tests check the intro. I want the helper to stop at the start of the race, so the intro is checked before any input. The tests should then race to the rewards with the shared race step, so they read as the scenario they describe and share one way to finish a race.

Today `raceTheFriendsRace` calls `RaceSteps.SelectEvent("STREET_1", 4)`, `RaceSteps.StartGhostIntro()` and `RaceSteps.HoldGas()`. Both callers then assert on `intro_ui_` (the no-ghost label for Anna, the opponent's name for Bert) while the gas is already pressed. Afterwards they drive the race by hand with `GameSteps.RunUntil(() => GameSteps.StateIs("Rewards"), RaceSteps.RACE_FRAMES)` inside `Assert.True`. So the helper's name promises a race it doesn't run, input is held while the intro is checked, and the same finish-the-race code appears twice.

I'll narrow the helper to what it does and rename it `startTheFriendsRace`, leaving the event selection and ghost intro as they are. Where a test only needs to get to the rewards, I'll call `RaceSteps.RaceOnTheGas()` in place of the manual wait. That step already exists in `RaceSteps`, and it probably holds the gas and asserts that "Rewards" is reached within `RACE_FRAMES`. I still need to confirm it does both, or the tests would quietly lose their finish check. A flag or a second helper variant would keep one name hiding two behaviours, so I'll use the existing step instead.

Bert's test needs more care. After the intro check it holds the gas itself with `HoldGas`, so that it can wait for `me.CurrentLap == 2`. Then it releases input with `Input.SetTouches()`, runs 10 frames and asserts the ghost still moved. For the rest of the race the gas has to be pressed again, so the old `HoldGas` plus wait becomes `RaceOnTheGas`. Anna's test needs no mid-race steps, so it calls `RaceOnTheGas` straight after the label check. The tests should still pin down three things: the intro texts with no input held, the ghost moving while the player is released, and Bert ranked second after a race that really reaches the rewards.